The helper that builds a fully populated sample item for storing through KalaDAL.Insert is private to one item test class, so other Inventory.Data tests that need an item row cannot reuse it and would have to copy its long list of field values. It should be available from the shared test helpers so every test builds items the same way.

Right now NewKala is a private static method inside the item test class. It builds a KalaModel with every field filled: a number, a name, a group Guid and a price passed in, and fixed values for the rest, with FaniNo and IranCode built from the number and BuyPrice set to one less than the price. The shared helper class already holds things like the row-inserting command helper and MarkUpdated. So I'll move NewKala there as a public static method, add the Inventory.Entity using, and delete the private copy. That beats copying it into each test class, because the values would drift apart. Existing calls such as NewKala(p + "0007", ...) probably resolve through a static import or a base class, but I still need to confirm how the item test class reaches those helpers.

Nothing about what the item contains changes. The same test class also swaps Fresh("G") for FreshGroupCode() when making group codes, so I need to check that FreshGroupCode exists in the shared helpers. The item tests already covering insert, read, lookup, update and delete are what confirm the moved helper still works.